When a fight follows scene 50, damage recalculation starts from attack values that are already scaled by DamagePercentage, so a fighter whose percentage is not 100 ends up scaled twice once their power is applied. Recalculation should start from the unscaled base damage. It should also be possible to tell how many times a pain sound has played.

At start the code multiplies every entry of AttackDamageList by DamagePercentage / 100, and only after that, if LastScene is 50, copies the list into StartAttackDamageList. The comment even says the copy holds the already scaled values. RecalcDamage probably rebuilds damage from that copy with a new percentage, so anyone below 100 gets the old factor stacked on top of the new one. A value of 20 at 80 percent is stored as 16, and recalculating from 16 scales it again. Moving the copy ahead of the scaling loop keeps the base values, and the first scaling still happens exactly once. I am leaving the LastScene == 50 condition alone.

I also want a PainSoundCounter that goes up each time the pain sound plays, right after Play(), so tests can see that a hit played a sound. The ladder test gives the opponent DamagePercentage 80 and the player 100. A test there should check that after recalculation the opponent's damage comes from the base 100, not from 80. I still need to check how RecalcDamage reads StartAttackDamageList.